The scripted test host's "click" command and its ball readout do not work against the engine the tests run on. A click should reach the handler on the shot and play scenes' objects. The ball report should print the play ball's position, so scripted tests can follow the ball.

For "click", the host walks every MonoBehaviour, picks the scriptShot and Play instances, and calls SendMessage on the script itself. Ball() finds Play through the generic FindObjectOfType<Play>(). It reads the private m_ball by reflection, then uses reflection again for "pos" and "height", gluing them together with " h ". The likely cause is that the engine the tests run on only dispatches messages through a GameObject and may lack the generic lookup. If pos is not a plain field, or BALL has no height field, GetField returns null and the readout throws.

I will send the message through script.gameObject. I will look up Play with the non-generic FindObjectOfType(typeof(Play)) and a cast. I will cast m_ball to BALL and read ball.pos directly, dropping the height part. Reading ball.pos is typed and fails at compile time, not at runtime. The "-" reply when no Play exists stays as it is. Any script or test that expects the old " h " form needs updating. Tests should pin down that a click reaches the handler and that the ball line is the position alone.